A voltage with a fractional part shows up wrong in the list view: a stored 230.7 displays as "230V". Worse, the editor reads that text back, so opening an entry and saving it without any change quietly stores 230. The list should show the real stored voltage so saving unchanged data keeps it exactly.

Where the subitems for a row are filled in, the voltage column is written as ((int)voltage).ToString() + "V". The cast throws away the fractional part before it is formatted. That is wrong on screen, and the comment there says the editor reads this text back. So the truncated value goes into storage on a plain save, and the data is quietly damaged. Every other numeric column next to it, such as frequency, testAmpsHi, testAmpsLo and Imax, just calls ToString() on the value. The fix is to drop the cast, format voltage directly and keep the "V" suffix. I am not rounding instead, because rounding would still change 230.7 when it is saved back.

The editor probably strips the "V" and parses the rest. A value like "230.7" only parses cleanly if that parsing uses the same culture as ToString(), so I still need to check it, and the decimal separator is the edge case to watch. Whole-number voltages should still display without a fraction, so "230V" stays "230V". A test should pin that a row for 230.7 shows "230.7V", and that loading and saving it unchanged keeps 230.7.